The event callback wrapper that turns native key/value string arrays into a dictionary is hard to read. Its local variable names `num` and `pUserData2` say nothing about their role. The code should state its intent clearly, and what it does must not change.

The method computes the distance between the values array and the keys array as an element count and stores it in `num`. It then walks `paramKeys`, pairing each key with the entry `num` slots further on. The comment above already explains this offset, but it also calls it `num`, so a reader has to reconstruct what the number means. I'll rename it `valuesOffset` and update the comment to match. I'm not changing the loop to index `paramValues` directly. That would be a different traversal, and I want this change to be purely about naming and leave the behaviour identical.

The temporary `pUserData2` exists only to wrap `pUserData` in an `IntPtr` on the way to `onEventCallback`. Constructing the `IntPtr` inline removes the confusing second name. The known quirks stay as they are and stay documented: ANSI decoding through `new string(sbyte*)`, and `Add` throwing on a duplicate key. No other code references these locals. A test could confirm that keys still pair with the right values and that the user-data pointer still passes through unchanged.